Nothing currently pins down what SqlServerHelper.ExecuteQuery returns when a query's result set repeats a column name. It should keep the first column and its values in every row and drop the duplicate. That needs test coverage so the behaviour cannot silently change.

The integration test for SqlServerHelper checks parameters, output values and raised errors (number 50000, class 16). It never checks how ExecuteQuery builds its DataTable when two result columns share a name. A DataTable cannot hold two columns with the same name, so the helper must either throw, rename, or skip the duplicate. The intended rule is to keep the first column and its value, and I want that fixed by a test. I probably don't need to change the helper itself, but I should look at how it fills columns and rows to confirm it skips the later duplicate rather than overwriting the first value.

I'll add a query against dbo.Items that selects Name and then Id aliased as Name, filtered to Id < 3 and ordered by Id. The assertions are that the table has exactly one column and that the row values are "first" and "second", in that order. Those strings have to match what the earlier setup inserts for those ids, so I need to check that. If the duplicate overwrote the first column, the values would be the ids instead of the names, and the test would catch it. Comparing row values with Cast and Select needs System.Linq imported.